The level-start analytics event, along with the fail and complete level events, is still reached through an `Events.` container. The event types are moving out of that wrapper and becoming standalone types. Starting a level must keep recording and flushing its analytics event exactly as it does today.

Right now, ProcessLevelStartCommand builds an `Events.StartLevel` from the GameModel. It passes the level, the selected hero as a string, the selected map, the coins and XP boost flags, and the advanced-mode flag. It hands that to `EventsManager.AddEvent` and then calls `SendEvents` straight away. The analytics event is becoming a standalone `StartLevel` type at top level. It has a constructor with the same parameter order and the same types. So the only edit needed here is the type reference, in both the construction and the generic argument of `AddEvent`. The arguments and the immediate flush stay as they are.

The fail and complete level commands need the same edit for `FailLevel` and `CompleteLevel`. I still need to look for any other `Events.` references, and check that nothing else in the project also declares a `StartLevel`, so the unqualified name is unambiguous. A test should confirm that starting a level queues exactly one event carrying all six captured values and sends it immediately.